The autofocus lock buttons act on the wrong camera. The lock button beside RightCamera's name, on the left side of the window, locks LeftCamera instead, and each camera's connection enables the lock button on the other side. Each lock button should lock only the camera it sits beside and be enabled when that camera is set up, so focus can be locked without surprises.

The designer wires each LockAF button to the other's handler: btnRightPageLockAF fires btnLeftPageLockAF_Click and btnLeftPageLockAF fires btnRightPageLockAF_Click. Today btnLeftPageLockAF_Click locks RightCamera and calls rightCamPreviewCtrl, while btnRightPageLockAF_Click locks LeftCamera. So btnLeftPageLockAF, which sits beside RightCamera, ends up locking LeftCamera. The enabling logic has the matching mix-up: when the camera being set up is RightCamera, it enables btnRightPageLockAF rather than the button next to that camera. I could rewire the designer instead, but I leave the wiring alone. I swap the bodies of the two handlers and flip the if/else that enables the buttons. I also rewrite the summary comment so it says plainly that the wiring is crossed, because the old comment hid that.

Each handler keeps the same error handling and still refreshes the preview of the camera it locks. The test should press btnLeftPageLockAF. It should check that RightCamera is AF-locked, that LeftCamera is not, and that picLeft becomes visible again after the right camera's preview refresh.